When releasing the line display, FreezeEvents is forced to true while the claim is dropped and temporary files are cleaned up. If either step throws, the caller's original FreezeEvents value is never restored, so the device stays frozen and stops delivering events. The original value should come back whether or not those steps succeed.

Inside the lambda that releases the device, the code saves the current FreezeEvents value in dFreezeEvents and sets it to true. It then calls device.Release() and DeleteAsyncTemporaryFiles(sessionContext), and only after both return does it write dFreezeEvents back. Release can probably throw a PosControlException, because the surrounding code catches that type. If it throws, or if the cleanup throws, the restore is skipped and the device is left frozen. The comments state this behaviour openly, which is exactly the problem.

I'll wrap Release and the cleanup in a try block and move the restore into a finally block. That keeps the order the same and makes the reset run on every path. I won't add a catch inside the lambda, because the existing outer catch for PosControlException should still see the original exception unchanged. One edge case: if setting FreezeEvents itself throws inside the finally, that exception replaces the original one. I accept that risk. The comments need updating to match. A test should make Release throw and then check that FreezeEvents equals its value from before the call and that the exception still reaches the outer handler.